The board-alignment code in the resizer component is hard to read and easy to misread. In AlignField, the variable named minY holds the largest row y and maxY holds the smallest, so a comment has to warn that the names are swapped; the other names (zRVal, maxZ, chipsSelectedMin/Max) say nothing about their meaning. The offset calculation further down has a pointless boolean flag and odd names like realRMaxX. I want these names to say what they hold, so the alignment logic can be maintained safely. Layout results must stay exactly as they are.

AlignField collects every chip with its layer from the level, then finds the largest and smallest Position.y. Rows count down the screen, so the largest y is the bottom row and the smallest is the top row. Today those values sit in minY and maxY, the reverse of what the names suggest, and a comment owns up to the swap. From each extreme row it takes the chips, derives a layer for each, and passes row and layer to GameManager.Instance.GetPosition to get the two world y values that the centring is based on.

The layer logic is where the bad names hurt most. zRVal is 1 when any chip in the bottom row sits on an odd layer, else 0. For the top row, if any chip is on an even layer, the odd-layer chips are dropped, and the highest remaining layer is taken as maxZ. Once the rows are named bottomRow and topRow, the chip lists bottomRowChips and topRowChips, and the two layer values bottomLayer and topLayer, the GetPosition calls read plainly as the bottom extreme and the top extreme. The swap comment can then just explain that rows count down the screen. I leave oldMinY and oldMaxY alone. They hold world-space y values and feed the centring code below, and renaming them would touch more lines for little gain.

The obvious alternative is to un-swap the names: put Min into minY and Max into maxY. But then every later use would have to swap too, and min/max still would not say which end is the bottom of the board. Naming by role, bottom and top, removes the confusion instead of moving it. Also, when renaming, I must keep each value tied to its original expression: Max goes with bottomRow and Min with topRow. Getting that backwards would quietly flip the alignment.

In the offset method, trayOn is a local that is always true, used only to compare chip.InsideTray == trayOn. Comparing a bool to true is the same as testing the bool itself, so I drop the local and remove chips where InsideTray holds. The realR prefix on realRMaxX, realRMinX, realRMaxY and realRMinY has no clear meaning, so these become realMaxX and so on. The odd-layer correction that checks chips at realMaxX needs the same rename, or the code will not compile. The offset variables and the moveX/moveY formulas stay as they are.

None of this should change behaviour. Every condition, comparison and arithmetic step stays the same; only local names change, plus one redundant flag. The edge cases, such as a top row where every chip is on an odd layer (nothing is removed, so Max still has values), an empty board after tray chips are filtered out (still an early return of Vector3.zero), and the odd-layer adjustment at the right edge, all follow the same paths. Related files use named constants in place of literals like 3 and episode numbers, but this file does not need that.

A test should pin the outputs, not the names. For a few fixed layouts, AlignField should give the same field and background positions as before: mixed odd and even layers in the top row, an odd layer in the bottom row, and a single-row board. The offset method should give the same Vector3 when some chips are in the tray, when all are, and when a chip at the largest X is on an odd layer. Checks like these would catch a Min/Max mix-up during the rename.